The new tests for defenders, enemies and the castle keep needing the same small setups: a hand-held arrow or rock under a holder, enemies placed on the ground, and a rock prefab kept out of the scene. Writing these by hand in every test is repetitive and error-prone. These setups should be shared by all play tests.

The Play base class already gives tests helpers like the camera setup and Click. The archer tests and the slow mover test need these three things between them. The first is a held projectile: a child of the holder named "arrow", tagged "arrowFired", with a Renderer and its ballistaRot disabled until fired. The second is an enemy: a RandomCharacterBase on the ground at some x and z, tagged "enemy" unless the test says otherwise. The third is a rock prefab: a disabled ballistaRot registered through Engine.Prefab, so spawned clones can be checked for being enabled. Putting these in Play as protected static helpers fits how Add and At are used already, and saves copying them into every test class.

Template keeps its own "arrowFired" tag. That is why the archer test's Fired count subtracts one. Each helper returns the component, so tests can disable it or set the tag. A test should check that clones of the rock and arrow come out enabled while the templates stay disabled.